Analysing a database schema from an SQL statement has three problems. The database connection opened for the analysis stays open afterwards, both after a normal run and when a statement is rejected because its type does not match the schema's location. UPDATE statements whose table or column names contain the letters "SET" (for example a table called ASSETS) get the wrong table name and field list. The field count also comes out one short of the fields actually built. Connections should be released, UPDATE parsing should find the real SET keyword, and the count should match the fields.

The analysis routine checks SQL_Type against schema.SchemaLocation. It returns -1 for a SELECT on a destination, and for an UPDATE, DELETE or INSERT on a source. Otherwise it splits FieldListToShow and goes on to build the fields. None of these exits touch ConnectionObj, so each analysis leaves a live connection behind. I'll add a small private helper that disposes ConnectionObj when it isn't null and then sets it to null. I'll call it before both early -1 returns and before the final return of retval. Setting it to null means a later call won't reuse a disposed object. The exits that come from exceptions still need a separate look.

The UPDATE parser takes the table name as the text from offset 6 (just past "UPDATE") up to upperCasedSql.IndexOf("SET"). It starts the assignment list 4 characters after that point. A plain substring search finds the first "SET" anywhere, so in "UPDATE ASSETS SET ..." it stops inside the table name. I'll match the keyword as a whole word instead: SET with whitespace on both sides, found with a regular expression on the upper-cased text. The match's Index gives where the table name ends. Index plus Length gives where the assignments start, which replaces the fixed +4. Because \s also matches tabs and newlines, a SET on its own line now works too. That was fragile before, since the +4 assumed exactly one character after the keyword.

Finally, the routine that fills in an Alpha, Simple field sets its identifier but never increments FieldCount. Whatever reads that count therefore sees fewer fields than exist. I'll increment it there. Tests should cover "UPDATE ASSETS SET A=1", an UPDATE with a newline before SET, a check that FieldCount equals the number of fields built, and that ConnectionObj is null after both the rejected and the successful paths.